The desktop client's tests have grown repetitive. Several cases check things that other tests already check, or check them at the wrong level. The transport tests also carry a one-off extension method and a namespace import that only those cases need. A few page helpers that nothing calls are still kept alive as well. I want a leaner suite and page code that keep every guarantee worth having: each contract rule checked once, in the place that owns it, with no helper left that exists only for a test or for code that is gone.

The transport test class builds its fake host answers with `Reply`. Today `Reply` creates a fresh `JObject` holding `schemaVersion`, the echoed `messageId` and `operation`, and a `sentAtUtc` stamp. It then merges the caller's body into that object through a small `Let` extension declared in a static `JObjectLet` class at the bottom of the same file. `Let` is also used in one test, to overwrite `messageId` after the reply is built. That test, `AFailedAnswerBecomesTheApiErrorOfItsCode`, sends commands through `AlmanacApiClient.SendAsync` and checks two things. A failed answer becomes an `AlmanacApiException` with the host's code and the `DiagnosticPrivacy.RemoteAccess` text. An answer carrying another message id becomes an `AlmanacContractException`. The file also holds `TheShippedCatalogAllowsATaskByRoleAndDeniesTheRest`, which exercises `DesktopAccessPolicy` with `User_Role` values. That test is the reason for the `using root;` import, and the reason the class summary mentions "access rules".

The mismatched-id case is already covered at the contract level. The client tests' theory runs "another message" through `AlmanacContract.ParseEnvelope`, so repeating it over a socket adds nothing. I'm dropping the whole failed-answer test and the catalog test from this class, because the transport class should be about the transport. Whether the error-code mapping and the `DesktopAccessPolicy` role checks are pinned somewhere else still needs a look before I finish. I don't want either rule left with no test at all. With both tests gone, `Let` has no callers, `User_Role` is no longer referenced, and the summary shrinks to "the checks the transport rests on".

For `Reply` I could keep `Let` as a private helper, but a generic extension for one call site is more than it earns. Instead `Reply` writes the four envelope fields straight into `body` and returns it. One semantic difference matters. Before, merging the body last meant a body key could override an envelope field; now the envelope fields win. No remaining caller puts `messageId`, `operation`, `schemaVersion` or `sentAtUtc` in its body, so nothing depends on the old order. `Reply` also now mutates its argument, which is harmless because every caller passes a freshly built object. Key order in the serialized reply shifts to body-first. A strict parser could care about order only through duplicates, and there are none.

The same trimming applies in the client tests. `AGoodAnswerIsReadAndItsDataReturned` and `AFailedAnswerKeepsItsErrorAndHasNoResult` overlap with the rejection theory. The useful part of the second one is that a completed answer whose `data` is an array has no result. That becomes a "data not an object" row in the theory. For the row to fail, the theory has to call `AlmanacContract.Result` on the parsed envelope, not stop at `ParseEnvelope`. Every other row still throws during parsing, so wrapping the call doesn't change them. The theory also asserts `Uncertain` and the `Incompatible` message, so the data row must produce exactly that exception. The dashboard's connection-request test goes too, and its summary narrows to the update offer.

On the page side, `Button` takes an optional `Style` that no caller passes. The private `Styles` class exists only to supply `AccentButtonStyle` for it, and `PresentEditDialogAsync` has no callers. I'll remove all three and fix the `Button` doc comment. `_dialogs` is still touched by other dialog code, I believe, but I'll confirm it isn't left write-only.

After this, I expect the remaining transport tests to pass unchanged against the rewritten `Reply`. The request-shape test still checks the null `googleToken` and the two-minute expiry, and the receipt checks are untouched. The extended theory should show that an array `data` is rejected as incompatible and uncertain. The build should confirm that nothing else referenced `JObjectLet`, `Styles` or the removed `Button` parameter.